When an input file of table names uses bare LF line endings, GenerateMultipleUnits treats the whole file as one table name, so generation fails or produces the wrong units. Files saved with Unix line endings should yield one table per line, just as CRLF files do.

Right now GenerateMultipleUnits reads the input file and splits it only on "\r\n" with RemoveEmptyEntries. Blank lines drop out and CRLF files work, but an LF-only file never matches the separator. The entire text comes back as a single entry, which then goes on as one bogus table name alongside "*" for views and null for useSPs. The comment above the split even records this limitation. The cleanest fix is to add "\n" as a second separator. String.Split with several separators matches them in array order at each position, so "\r\n" is consumed whole and leaves no stray "\r". Mixed files work as well. A bare "\r" (old Mac endings) stays unsupported, and I'll leave that alone.

The comment has to be updated to say that both endings are accepted. A test should feed an LF-only input file and check that the units are keyed by each listed table plus the views and "StoredProcedures". It should also probably cover a CRLF file with blank lines so that behaviour doesn't regress.